The two camp-creation helpers in RMScript, the CAMPA one and the CAMPL one, carry needless clutter. Each sets up its float position variables with an awkward cast from a double literal. Each also declares a local string holding "true" only to pass it once to the army-deploy trigger effect, and that local sits under a comment copied from the line above that wrongly calls it a trigger name. I want both routines cleaned up so they read plainly and don't mislead the next person who edits them, with no change in behaviour.

In both camp routines, positionX and positionZ are initialised as (float)0.0, a double literal cast down to float. That works, but 0.0f says the same thing directly and is the normal C# form. Both routines also declare strTempBool = "true". Its only use that I can find is the last argument to TriggerEffect_ArmyDeploy, and the comment above it ("Name used for trigger, constraint, and army names") is a copy of the campName comment and is simply wrong. A reader who trusts that comment would go looking for how the bool string feeds into names, and it doesn't.

I'll write the float literals directly and pass "true" inline to TriggerEffect_ArmyDeploy in both functions. That lets me drop the local and its misleading comment together. I considered keeping a named local with a correct comment. The call site already shows it is a flag argument, though, and nothing else in these routines reads or changes the value, so a variable adds nothing. Fixing only the comment would leave the same copy-and-paste duplication in two places. Before deleting the declaration I'll scan each function body again to be sure strTempBool has no other reference, because a missed one would stop the file from compiling.

The argument value and type are unchanged, and 0.0f equals (float)0.0, so the trigger output should be byte-for-byte the same. The best check is to generate a map script before and after and diff the emitted trigger text for both camp types. The ArmyDeploy line should still end with the same "true" argument, and the position-derived output should be identical.